The sled and sealing code is hard to read and easy to get wrong. The safe X position 1100 is typed out by hand in several places. The FAM flash count and the per-label HV entries are reached through bare indices such as 2, 0 and 1. Several locals have unclear or misspelled names. I want the same values to come from one named source, and the label entries to be picked by their label, so that changing a position or reordering labels cannot leave copies out of sync. Behaviour should not change.

Today SledGoto backs out to a literal 1100 when runOutside is true, and SledGotoSafeX also goes to 1100. The sealing assay sends the X mover to 1100 at its end and backs the sealer and pusher off by -40 and -100. MeasureGetFam reads FlashCount[2], and a comment admits this is a literal, while Tb and Eu index by their label value. The HV setters and CheckParameterHVMatch use LabelHVList[0], [1] and [2], with trailing comments naming the labels. None of this is wrong now. But a change to the safe X position, or to the label order, has to be made in every copy by hand, and one miss moves the sled or reads the wrong count.

I am pointing the literal 1100 uses at InstrumentServer.FreeXPosition and the sealer and pusher back-offs at SealerFreeDist and PusherFreeDist. I need to confirm those constants hold exactly 1100, -40 and -100. I am indexing FlashCount by (int)FluorescenceLabel.Fam and LabelHVList by ParamLabel. That only keeps behaviour if Fam casts to 2 and Tb and Eu cast to 0 and 1, so I have to check those enum values before relying on them. SledFreeXPos stays a parameter, because it is configurable, unlike the fixed safe position.

The renames fix the encoderCorrcions spelling and replace bR, hr, ExcDel and exitFilter. The "exitation_filter" attribute string stays as it is, since it is the XML key. The cast on Label_name looks redundant and can go if that property is already a string. Tests should check that the FAM measurement still uses the same flash count as before, that HV match checking is unchanged, and that SledGotoSafeX and SledGoto with runOutside still reach X 1100.